The view model exposes the download-record file path under a misspelled property name, `RecoderFilePath`. A few local names and parameters have similar typos: `needConpiler`, `_createShorcut`, `elapseTime`, and `heigh`. These make the code harder to read and search. Correct the spellings without changing behaviour, so the file that uses the view model's path keeps compiling.

In this file, three error paths in the download routine call `DownloadRecoderHelper.RemoveRecoderInfo(_viewModel.RecoderFilePath, _viewModel.Title)`. They clean up the partial-download record after an exception, after an OSS exception, and after a general failure. The path is a public property on the main-window view model that points at a single JSON file in the temp folder. Because it is public, renaming it to `RecorderFilePath` breaks every caller, and these three call sites are the ones here. `GetDownloadRecorderInfo` and the restart branch in the view model itself must change too. Other references in the project, such as XAML bindings, still need a search before I can be sure this covers everything.

I am deliberately leaving `DownloadRecoderHelper`, `RemoveRecoderInfo`, `DownloadRecoderInfo` and `CreateShotcut` as they are. Those are types, methods or bound properties, and renaming them would widen the change well beyond a typo pass. The `heigh` parameter becomes `height`, and any caller that passes it by name would need updating, so that is worth checking. Nothing changes at runtime. The real check is that the solution builds, and that a failed download still deletes the record for the tool's Title.